On the selection screen and the level-selection screen, a second tap that lands during the half-second delay after a first choice can start another scene load. For example, "accept" then "back", or "Next" then "MenuButton". The first choice should win, and later taps during that visit should do nothing.

Today `UISelection` handles a tap on accept or back by playing the sound, swapping the texture and starting a coroutine (`LoadGamePlay` or `LoadBackLevel`) with a 0.5 s delay. `LevelSelectionManager` does the same for its next and previous buttons. Nothing stops input while that delay runs, so a second hit test can succeed and start a competing coroutine. Whichever load fires last decides the scene. I'll set `enabled = false` right after each coroutine starts. Coroutines keep running on a disabled behaviour, so the pending load still happens, and the input-handling code probably lives in `Update`, which stops being called. That is simpler than adding a "choice made" flag to every branch.

The tests should pin the first choice. Level 1 with "tap accept", "tap back", "wait 1.5" must end on level 2, not level 0. Level 2 with `Preloader.level_int` set to 5, then "tap Next", "tap MenuButton", "wait 1.5", must end on 5, not 1.